When tests run in parallel on Mono, loading the SpecAn mode factory through MEF sometimes fails. Mono's MEF builds metadata views in a way that is not safe across threads. Loading the factory should work reliably no matter how many tests call it at once.

Right now `HostSession.LoadModeFactory` builds a fresh `CompositionContainer` over an `AssemblyCatalog` of the `ModeFactory` assembly. It then calls `GetExports<IModeFactory, IModeFactoryInformation>` and picks the export whose `Metadata.ModeName` is "SpecAn". Each call has its own container, so nothing is shared at the instance level. The trouble is that Mono's MEF generates the metadata view type for `IModeFactoryInformation` through shared internal state, and that generation is not thread-safe. Parallel test runs can therefore fail intermittently.

I'll add a private static lock object to `HostSession` and wrap the container creation, the export query and the `.Value` access in it. `.Value` matters because it may trigger composition lazily. I prefer this to caching one shared container or factory, because callers keep getting a fresh factory per call, as they do today. Serialization costs little since the method is only a load step. The test should call `LoadModeFactory` concurrently from many threads and check that each call returns a factory without throwing.